The generated hook event accessors, including the On.Terraria.GameContent.Items hooks for TagEffectState, refer to MonoMod's HookEndpointManager by a partly qualified name. The compiler resolves that name from inside namespaces such as On.Terraria.GameContent.Items. If any enclosing namespace also contains something named MonoMod, the reference binds to the wrong thing and the hook file stops compiling. The On and IL hook files should always reach the real MonoMod HookEndpointManager, whatever other namespaces exist in the compilation. Subscribing and unsubscribing hooks must keep working exactly as it does now.

Each event in this file has an add accessor and a remove accessor. Each accessor finds the target member of TagEffectState by reflection. The constructor is looked up with GetConstructor and the methods with GetMethod, passing NonPublic, Public and Instance flags and an explicit parameter type array. The accessor then calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add or Remove with the matching hook delegate type. The Terraria types are already written as global::Terraria..., but the MonoMod reference starts from a bare MonoMod.

The problem is in how C# resolves names. The code sits inside namespace On.Terraria.GameContent.Items. The compiler looks for a leading MonoMod in that namespace first, then in each enclosing namespace in turn: On.Terraria.GameContent, On.Terraria, On. Only after that does it reach the global namespace. If any of those levels holds a namespace or type named MonoMod, the compiler binds to it instead. That could happen, for example, if hooks are generated for MonoMod's own assemblies under On. It then fails to find RuntimeDetour.HookGen.HookEndpointManager and the file does not compile. Whether this works today depends on nothing like that existing, and the hook code has no control over that.

The fix is to anchor the reference at the root with global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager. That matches how the Terraria types are already written here. The alternative is a using directive or alias at the top. But a using still gives way to members of the enclosing namespaces, so it does not remove the ambiguity. It would also split the same concern across two styles in generated code. Writing global:: at each call site is mechanical, easy to check, and cannot be shadowed.

Nothing changes at runtime. Every accessor keeps the same reflection lookup, the same binding flags, the same parameter arrays, and the same generic hook type passed to Add or Remove. That includes the by-ref TagDamageChanges for ModifyHit, Int32 for OnHit and the other int overloads, and the empty arrays for the parameterless methods. The comments about add and remove resolving the same member, and about passing the same delegate instance to remove, still hold. Bare Type and BindingFlags remain in this file and depend on the file's using directives. Whether they are exposed to the same shadowing still needs a look.

This is not limited to one file. The same bare MonoMod prefix appears in the other hook files, and all of them need the same treatment. That covers the On accessors calling Add and Remove, such as those for RgbKey and TileEntity. It also covers the IL accessors calling Modify and Unmodify on ChromaShader.Processor. In some of them, System.Type and System.Reflection.BindingFlags are also written without global::, and those get anchored the same way. If these files come from a generator template, the template needs the change too, or the next regeneration undoes it. That is worth confirming.

A test should compile the hook sources alongside a deliberately conflicting namespace named MonoMod placed under On or under Terraria, and check that compilation succeeds. At runtime it should subscribe and unsubscribe a handler on at least one constructor hook, one overloaded method such as OnHit, and the by-ref ModifyHit. That checks that add and remove still reach the intended members, and that removing the same delegate instance detaches it.